The planar-points configuration class spells its 3D coordinate type as the qualified Media3D.Point3D in three places, while the rest of the project is being tidied into consistent, shorter names. The planar point coordinates should be written with the plain Point3D name so the class reads the same as the surrounding code and stays easy to maintain.

Right now PlanarPoint.XYZ, the PlanarPoint constructor that takes an ID and coordinates, and UpdateXYZPoint all declare their coordinates as Media3D.Point3D. UpdateXYZPoint then loops from 0 to TotalPointCount - 1 and writes XYZ into the point whose ID matches. None of that behaviour needs to change. Only the type name changes, to the unqualified Point3D, in those same three places. This matches the wider cleanup, where modGlobal becomes Public and the marker members are renamed.

The risk is in how the name resolves. The bare Point3D has to bind through an import, either at the top of this file or at project level, and I still need to check which one applies. If a project-defined Point3D also exists, the name could become ambiguous or bind to a different type. Callers that build Media3D.Point3D values would then stop compiling. The first check is a clean build. After that, a small test should construct a PlanarPoint with coordinates, call UpdateXYZPoint for that point's ID, and confirm that only that point's XYZ changes.